The masked-edit path in the Gemini API window decides whether a model supports mask-based edits by checking the model id against the wrong catalog entry. Models that should get masked edits probably don't, and others might. The check should match the intended fast preview model.

Today UsesMaskEdit returns true when the model string contains RemoteModelCatalog.ImagePreviewModel, compared as an ordinal substring. That gates TryMaskedEditAsync, which sends a selection mask with the photo. The constant it checks is probably not the model id meant for mask editing, so the decision comes out wrong. The fix is to compare against ModelCatalog.FastPreview, which I take to be the id of the model that handles masked edits. I keep the ordinal substring match because it also accepts versioned or prefixed ids that contain the base id. I still need to confirm that FastPreview is not a substring of some other model id in the catalog. If it is, that other model would wrongly take the mask path.

No other file needs to change for this. It is worth checking whether RemoteModelCatalog.ImagePreviewModel is still used anywhere else. A test should show that a model id containing ModelCatalog.FastPreview selects the masked edit path. It should also show that the old preview id no longer does, unless the two ids share a substring. Matching must stay case-sensitive.